The manual optimisation form misbehaves away from Windows. Saving the last-selected tune file crashes because kernel32 is missing, and the tune dropdown can show full paths instead of file names. The form should keep working there, even if the last choice is not remembered.

Right now `LastSelectedFile` calls `WritePrivateProfileString` through kernel32 without any guard. On a runtime without kernel32 that P/Invoke throws `DllNotFoundException`, and it takes down whatever saved the selection. Remembering the last file is only a convenience, so I'll catch that one exception type and drop the write quietly, with a comment saying the choice isn't kept. I won't catch everything, because other failures should still surface. The matching read of the ini file probably needs the same guard, and I still need to check that.

The dropdown currently gets `FileInfo` objects and relies on their `ToString` showing the file name. Some runtimes return the full path from that. Adding `fileInfo.Name` strings makes the text the same everywhere. Any code that reads `SelectedItem` as a `FileInfo`, or builds a path from it, has to change to join the name with `dirName`.

A test should pin down that the dropdown lists bare `.ipr` names from that directory only, and that saving the choice doesn't throw when kernel32 is absent.